When a second player signs in on a device where another player has already played and saved, the newcomer starts with the first player's progress, such as claimed illustration rewards. Each player should start from their own clean save, so that progress never leaks between accounts on a shared device.

Right now ClaDataDelete only removes the "userAllData" key from EncryptedPlayerPrefs. The GameDatabase instance in memory still holds whatever the previous player had, and the next save probably writes those values straight back. So after player A claims the fur illustration reward and saves, player B's slots show A's values. Clearing the stored key alone is not enough. After the delete, I'll call GameDatabase.GetInstance().LoadDataBase() so the in-memory state is rebuilt from the now-empty prefs. Resetting individual fields by hand would miss whatever gets added later. Per-user edata is a related case: it should be read on login through LoadJsonEData, which probably affects the edata tests too.

The test plays as "ilA", claims the reward with bt_reward, and saves with OnlyPrefabSave. It then resets the engine loop and starts "ilB". It pins userData0 slot 1, userData6 slot 19 and userData15 slot 19 all to 0. Checking all three together catches a leak in any one of them.